When a column is rebuilt from its read metadata, for example by RenameColumn, its definition is made from the coarse generic type alone. So DECIMAL(10,2), DATE or TEXT come back as some other type and lose their precision or kind. The rebuilt column should keep the exact type it had, so that renaming a column does not change it.

GetColumnDefinitionFromColumnInfo maps DbColumnInfo.Type onto a type name through a switch, with "String" as the fallback. It builds a DbColumnAttribute from MaxLength, AllowDBNull and AutoIncrement, passes that to GetColumnDefinition, and appends DEFAULT when there is one. Only the length survives that path. A decimal's scale is lost, and a date or text column probably lands on whatever the mapping picks. DbColumnInfo already carries OriginalType with length and scale, such as "decimal(10,2)", so when it is present I want that string used as the type.

I don't want to repeat GetColumnDefinition's handling of NULL and AUTO_INCREMENT. So I still build the full definition, then build a second one with only the name and length. That second one is the quoted name plus the mapped type, and its length tells me where the suffix begins. I splice Enquote(name) + OriginalType onto that suffix. This relies on the name-and-type prefix being identical in both calls, which seems to hold since only the null and auto-increment flags differ. When OriginalType is empty the old path stays. The test should rename VARCHAR(10), DECIMAL(10,2), DATE and TEXT columns on a table with a row in it, then assert each OriginalType is unchanged and that NOT NULL stays.